When a friend answers a private message, the reply shows in the chat window, but the message window (the mailbox reached from the main window's message button) does not work in the test harness. Its buttons do nothing and its list of letters stays empty, so the reply never appears there. The message window should open with working system-message, player-message and return buttons, and it should list received letters with their text, so the whole private-message round trip can be tested.

This scene-registration part already sets up several inactive prefabs: the wedding controller and its buttons, the family ping window with its list and item prefab, and the search item. The personal message window, wnd_Message, is not registered at all. When it opens, it gets no ScenePersonalWndMessage script, its buttons are not wired and its list view has no cell template. The test that follows a friend's reply from the chat window into the mailbox has nothing to assert against. I'll register wnd_Message the same way wnd_FamilyPing and familyPingItem are done. I'll join the Scripts entry for the window with Buttons for btnSystemMsg (OnOpenSystemMsgProc), btnPlayerMsg (OnOpenPlayerMsgProc) and the top-left btn_return (OnClkReturn). I'll also add a List binding that puts msgCell under anchorRight/PanelListView. msgCell itself needs uiMsgCell and DMListViewItem so the list view can fill it. A Mail prefix constant keeps the long wnd_Main paths readable, like the existing RB prefix.

The paths have to match the real prefab hierarchy. The button paths start at Panel/uiRootMin while the list path starts at wnd_Message/anchorRight, so I should check both against the prefab. The test should pin down the whole round trip. The friend sends a 1022 custom reply and "you too" shows in ChatContentList. Then the chat window is closed, wnd_Main/btn_message is clicked, and the PanelListView tree holds a cell whose txtDesc reads "you too".